Memory operands misbehave in two ways. Writing a 32-bit value of 2^31 or more, such as 0x80000000, through a memory operand fails instead of storing the value. The segmented addressing form that adds a base register and a displacement also lands on the wrong address. Both make ordinary programs write the wrong data or the wrong place. Full-width values should store correctly, and that form should resolve to segment×16 + offset + base + displacement.

The operand's setter runs Exectute and then calls SetMemory with `(int)value`. An explicit BigInteger-to-int conversion throws once the value leaves the int range, so any unsigned 32-bit pattern from 2^31 up, and anything wider, cannot be written. Keeping the cast and clamping would corrupt data. Instead I keep the low 64 bits with `value & ulong.MaxValue` and pass the result as a long through ulong. A negative BigInteger then becomes its two's-complement bit pattern, so -1 still stores as all ones. SetMemory has to accept a long for this. FromWordToMemory already passes long, but I should confirm that the width argument truncates the value to qtdBitsDoRegister bits.

In the TYPE_20bits_PLUS_BASE_SEGMENT_PLUS_NUMEBER_OFFSET case, the address adds `number`, but the displacement for this mode belongs in `offset`. `number` is probably not the value parsed for this form, so the result is off. I switch the sum to `offset` and update the example comment.

A test should write 0x80000000 to a 32-bit memory operand and read it back unchanged. It should also write a negative value and check the stored bytes. A third case should build segment 0x100, offset register 0x10, base 0x4 and displacement 2, and check that the address is 0x1016.